Every event-forwarding method on the print event sink in DriverAutomationLibrary ends its null check with an empty else block. It does nothing, but it clutters two dozen one-line methods and makes readers wonder whether a fallback was meant to be there. Please strip that dead branch from every forwarding method so each one reads as a plain "call the handler if one is set." The behavior must not change. Each method should still invoke its delegate with exactly the same arguments when a handler is assigned, and silently do nothing otherwise.

Each public event method on this sink, from OnJobStarted through OnJobNew, checks whether the matching private delegate field, such as m_OnJobStartedDelegate or m_OnJobErrorDelegate, is non-null. If it is, the method invokes the delegate with the arguments it received. If not, control falls into an empty else block. That else does nothing at all. Removing it cannot change when a handler runs, what it receives, or what happens when no handler is set. This is purely a readability cleanup.

The need is legibility and intent. An empty else after a guard clause looks like an unfinished thought, as though someone meant to log, throw or count unhandled events. With many near-identical methods, the noise repeats on every line and hides the small real differences between them. Those differences matter. OnJobError carries a PrinterStatus, while OnJobStatusChanged carries a PrintJobStatus. The queue methods take a PrintQueue instead of a PrintJob. OnDefaultJobScheduleChanged forwards the queue-wide schedule. The doc comments already call these out, and trimming the boilerplate makes them easier to see.

The code suggests other options, and I'm passing on them. One is rewriting each body with the null-conditional invoke, something like calling Invoke through `?.`. That is tidier and also reads the field only once, which would matter if a delegate could be cleared between the check and the call. But it depends on the language version this project builds with, which I'd need to confirm. It is also a bigger rewrite than the task asks for. Another option is to collapse the methods into multicast events or a generic helper. That would change the class's shape, and the constructor and field assignments are internal plumbing I'm not touching here. The smallest faithful fix is to delete the else in place and keep the existing if body, argument order and single-line layout.

For edge cases, the semantics must be identical for every signature. That includes the three-argument change notifications (OnJobTotalPagesChanged, OnJobPagesPrintedChanged, OnJobNameChanged, OnJobSizeChanged, OnJobNotifyUserChanged) and the two-argument ones (OnJobError, OnJobStatusChanged, OnJobScheduleChanged, OnDefaultJobScheduleChanged). The doc comments say values go through unvalidated: oldValue and newValue are not compared or range-checked, and null or empty names are allowed. Nothing here should add validation, and I'm leaving those comments as they are. The existing check-then-invoke pattern stays the same too. I won't claim it is race-free, because that depends on how the internal constructor assigns the fields, and that still needs a look if it ever matters.

Nothing else has to change. The public method names, parameter lists and return types stay the same, so callers in this assembly and consumers of the library are unaffected. The method bodies are the only place the empty branches live. I'll check that none of them is left behind, since the methods are nearly identical and easy to miss.

A test should pin down the unchanged contract for a representative set of methods, ideally all of them through a table-driven approach. With no delegate assigned, calling the method returns normally and throws nothing. With a delegate assigned, it is invoked exactly once with the same job or queue instance and the same status, schedule, or old and new values, in order. For OnJobError specifically, the PrinterStatus value must arrive untouched. Because the sink's constructor is internal, such a test probably needs to live in the assembly or use an internals-visible arrangement. That setup still needs checking.